The corridor test for the map's go-to-corridor tutorial fakes its starting state with a flag instead of playing through it. It should start from the real map, with ten levels won and History's caps popup at level 11, and walk to the corridor from there. Both test classes need the same "win these levels" and "enter the map" steps. The map test that checks where the cap box and graduation sprite appear must match the rule that caps show only while none are picked for that door.

Among this map test class's private helpers are these two. WinLevels restarts, launches, gives each level up to the given one the given stars, and moves the pin past the last one. EnterMap enters the first door, loads the map, waits until the loading panel is hidden, runs a frame and returns the MapUI. The corridor tests now need exactly these steps to reach level 11 for real. So I'm moving both helpers, unchanged, into the shared base class as protected members and deleting the private copies here. Copying them into the corridor class would work, but the two copies would drift apart.

At the same time, MapUI changes its door-point check. Before, it compared the caps picked for a door with that door's cap cost. Now it only asks whether any caps are picked for it at all. The same test applies to opening the unlock popup and to spawning the GraduatingCapBox. That box spawns on any door point other than the current level, not only on ones past it.

The test that calls WinLevels(11, 2) and then checks the cap box therefore has to change. It should now expect one child under Level(11)'s unlockGiftBoxSpawnPoint and the levelGraduation sprite on Level(10), not on 20 and 19. I think this is because level 11's caps are still unpicked after those wins, so it keeps its box even though it isn't past the current level. The assertions that follow, such as OpenGiftBox(12) showing TIME FREEZE, stay as they are and should still pass. I also need to check that no other test in this class relied on the old placement.